After a restart, the play screen shows the saved language's text but in the wrong font and scale. For Japanese it should render with the Japanese font, and the same applies when a language is chosen while the settings component is disabled. Fonts should always match the selected language.

Right now LanguageSettings only subscribes to the static LanguageManager events (OnLanguageChangedEN/RU/JP) in OnEnable and unsubscribes in OnDisable. EN_Settings, RU_Settings and JP_Settings run only when an event fires. The doc comment says so: nothing is applied on enable. So after a restart, or after any change made while the object is disabled, the text is probably localized elsewhere but the fonts stay at their defaults. I'll keep the subscriptions. After them, I'll read PlayerPrefs "Selected Language" and call the matching handler for "EN", "RU" or "JP". Any other value, such as an unset key returning an empty string, applies nothing, which is the same as the current behaviour. I'm not tracking a "dirty" flag while disabled because the prefs value is already persisted, and reading it covers both cases. I'll update the summary comment to match.

A test should restart with JP selected and check that PlayButtonText shows "プレイ" with Font_JP at scale 0.9, not just the text. It should also check that switching to EN afterwards still applies Font_EN. Doing this makes the existing test's note about fonts being applied only on a change out of date, so that note needs changing too.